When saving the changed storyboards fails during the bulk window-preset update, the error is silently swallowed. The console's intensive-updates mode also stays switched on, because ending it is skipped. The cleanup should always run: intensive updates and batch updates both end whatever happens. The save failure should then reach the caller instead of vanishing, so the user or calling code can respond to it.

Right now the affirmative branch calls BeginBatchUpdates on the canvas configuration and then enters a try block. That block applies the preset edits, collects the storyboards for this canvas that report HasChanges, awaits PresetManager.PutStoryboardAsync, and only then resolves IConsoleMessageService to call EndIntensiveUpdates. The try ends in an empty catch, and EndBatchUpdates runs after it. So if PutStoryboardAsync throws, EndIntensiveUpdates is skipped, the exception disappears, and only EndBatchUpdates still runs. The comments in the code even admit this.

I'm replacing the empty catch with a finally, and moving both EndIntensiveUpdates and EndBatchUpdates into it. That way both always run and the exception still propagates. Adding a catch that logs would keep the swallowing, and the point is that callers learn about the failure. I also update the two comments so they describe the try/finally. Callers of this method will now see exceptions where they used to see none. They probably need a look to check that they handle or surface them. A test should make PutStoryboardAsync throw and then assert three things: EndIntensiveUpdates was called, EndBatchUpdates was called, and the exception reaches the caller.